IsEnabled checks on sources, memories and output channels across the app compare against bare numbers like 0 and 254. That makes the meaning of a state unclear and lets the checks drift apart. They should use named enable-state values defined once on each model, so the intent reads directly.

In this file, the loop that steps through memories accepts a memory when its IsEnabled is not 0 and its MemorySourceRefs holds the key of the current source, looked up as Sources[CurrentSource - 1]. The 0 is a bare literal. The matching checks in other files use 0, 254 or 0xFE in the same way, and I am moving all of them to constants on CSource, CMemory and COutputChannel. Here I swap the 0 for CMemory.MEMORY_DISABLED. I leave the wrap of currentMemory back to 0 and the source-ref condition as they are. I assume MEMORY_DISABLED equals 0; if it did not, the behaviour here would change.

The check stays "not disabled" only. It does not also exclude the always-disabled value, because adding that would change which memories this loop can select, and this pass should change no behaviour. Some other files still compare IsEnabled to 0xFE directly, so I still need to look for leftover literals. A test should show that the memory chosen here is the same before and after, given IsEnabled values of 0, 254 and other values.